The remoting proxy wrappers, starting with the render-mesh wrapper, cannot be extended from a second source file, and bare `Object` is ambiguous inside the namespace. Members that need the sync object, and interface members that generated code lacks, must be able to live beside the main class so the proxies compile and stay complete.

RIRenderMesh is a plain public class that wraps an IIRenderMesh and forwards every call through the ISynchronizeInvoke handed to its constructor. Because it is not partial, any extra member, such as a `_Sync` accessor that returns the base's `__Sync`, has to go into this one file. That file is probably regenerated or kept in sync with its siblings, so I would rather not hand-edit it every time. Making the class partial lets a small companion file supply that accessor. The same goes for RIRenderMeshCache, RPath and the new stub proxies. I also add `using Object = System.Object;` inside the namespace. Autodesk.Max probably exposes its own type named Object, and a bare `Object` in overrides like Equals would bind to it. I am not renaming each use.

Partial declarations need not repeat accessibility or the base list, though any part that states them must agree with the others. So the companion part leaves out `public` and repeats no bases. The alias sits inside the namespace, so it only affects this file. A build is the real test here: the companion member should resolve `__Sync`, and `Object` should resolve to System.Object.